In the compress window, the preset size buttons (100 KB to 2 MB) copy the loop variable into a local and carry a comment explaining that this keeps each lambda's value separate. That is noise in modern C#. Simplify the loop so it reads cleanly without changing what any button does.

The preset loop in CompressWindow assigns `preset` to `kb` and uses `kb` in the label and in the click handler, which checks `_targetModeRadio`, fills `_targetKbBox` and calls `UpdateEstimate`. The comment says the copy gives each lambda its own value. That was needed for `for` loops and for `foreach` before C# 5. Since C# 5, a `foreach` iteration variable is scoped to each iteration, so capturing `preset` directly already gives every button its own value. The copy is redundant, and the comment suggests a pitfall that no longer applies here.

I'll drop `kb`, use `preset` for both the label and the handler, and delete the comment. I'll keep the note about labels at 1024 and above using integer division, since that still explains the "2 MB" output. This is only safe because the loop is a `foreach` over an array; a `for` loop would still need the copy. A test should click each preset and check that `_targetKbBox` shows that button's own value, such as 250 and not 2048, and that the labels read "1 MB" and "2 MB" for the two largest presets.